If a player gets hit while their health bars are still catching up after a heal, the bars do not settle on the health that is left and show more health than the player really has. After a hit, the bars should always end up at the remaining health, even in the middle of a heal.

In PlayerHealth, both damage paths reset damageShowTimer and healthBarFadeTimer and subtract the value from currentHealth. Neither path touches isHealing, so a heal that is still animating keeps its flag. The healing branch of the bar update probably goes on driving the bars toward the healed value and skips the normal damage catch-up. The bars then stop on the wrong amount. The simplest fix is to clear isHealing in both damage branches, next to the timer resets, so a hit always hands control back to the damage animation. The branch that lets spike traps still kill needs the same line, or traps would show the bug too.

For the test, I extend the existing heal test in PlayerTests. I give p[1] a starFish and hold KeyboardInteract2 for 1.4 seconds to start a heal. Then I face p[0] toward p[1], slap, and run the engine 1.5 seconds. I assert that Health(p[1]) is 90, that bars[1].fillAmount is 0.9, and that bars[2] has settled near 0.9 within 0.02.